Some engine-job tests check more than the behaviour they are named for. The camera-adjustor test requires a `UICamera` component to appear, and the shadow test builds textures with specific sizes. These extra details make the tests brittle. They should check only the intended outcome.

The camera-adjustor test adds a `Camera` with orthographic size 1 and a `UICameraAdjustor`, then activates the scene. Before it checks that the orthographic size and `Globe.spaceVal` match the expected size, it asserts that a `UICamera` component exists. Whether the adjustor adds a `UICamera` is a side detail and not what the test is meant to cover, so I will drop that assertion. The test still reads `ui.camera`, and that is fine because it adds the `Camera` itself.

The smoke-and-shadow test assigns `shadow.t` twice, first a 64×64 `RenderTexture` and later a 32×32 one. The final check is `Assert.Same(shadow.t, shadow.renderer.material.mainTexture)`, which compares references, so the sizes never matter. Two distinct instances are enough, so I will use the parameterless constructor. The replacement texture is still a fresh object, so the check still shows that `Shadow` picks up a swapped texture. The smoke rotation checks at frames 170 and 180 stay as they are.